Callers that ask a tooth for its Distal, Central or Mesial site get the anatomical site. They expect the grid column in left to right order, so on teeth where the two differ they read the wrong values. These names should pick the same site as Left, Center and Right.

Today `Laterality` gives Distal, Central and Mesial their own values (4, 5, 6) with their aliases. `IPerioTooth.GetSite(ToothSide, Laterality)` sends those three to the `DentalLaterality` overload, so they resolve per tooth. Left, Center and Right go through `SiteIndex(side, 0…)` as grid columns. The callers that use the Distal/Central/Mesial names, probably the grid and the comparison graph, mean columns. So on teeth where anatomy and the dentist's view differ, they read mirrored sites.

I'll make those names aliases of Left, Center and Right in the enum. I won't patch each caller, because many alias spellings exist. `Spanning` moves down to 4. Once the values are equal, the three cases in `GetSite` become duplicate labels and have to go. The doc comments get updated too.

Anyone who really wants the anatomical site must call the `DentalLaterality` overload directly. Other users of these names still need a look, and so does any stored or serialized `Spanning` value, since its number changes.

A test should check that `GetSite(side, Laterality.Distal)` returns the same site as `Laterality.Left`, and Mesial the same as Right, for teeth on both sides of the arch. The `DentalLaterality` lookup should stay anatomical.